The Device Parameters Test tool is registered under the Product functionality. It should not be tied to any functionality gate. Its exception handlers also show failures with the Alert outlook, so real errors look like warnings. The tool should register with no functionality gate, and its caught exceptions should appear as proper error dialogs, in line with how other tools report failures.

Today DeviceParametersTestToolFactory passes KnownFunctionalities.Product to its ToolFactory base. That probably makes the tool's availability or settings key depend on the product functionality, which is not what this test tool needs. I plan to pass KnownFunctionalities.None instead. The RegisterFunctionality call with the "Device Parameters Test" name, icon and Tools path stays as it is. Related tools are being moved to other enum members in the same sweep (the intelligent drives factory goes to KnownFunctionalities.ReadOnly), so the enum probably has members that no longer match the old names. Before settling on None, I still need to look at how None behaves in the functionality-access code.

The control has three catch blocks. Each calls MPMessageBox.Show with Outlook.Alert, a window from Window.GetWindow(this), the title "Error" and ex.Message. The title says error but the icon and style say alert. I'll switch all three to Outlook.Error and leave the message text and owner window alone. I'm keeping the existing message box helper rather than adding a logging path or a new dialog. A test should check that the factory is built with None and that a thrown exception in each handler leads to an Error-outlook box carrying the exception message.